Saving a record whose Comments value is null fails. On insert, the code that escapes single quotes throws on a null Comments, even though the update path's NULL handling is mentioned in the comment there. On update, clearing Comments throws the same way. Clearing RefurbishRequiredDate, DepartureDate, EstimatedArrivalDate or ArrivalDate, or RefurbishRequiredByWorkerId or RefurbishVendorId, builds a SET clause with an empty quoted string or an empty value instead of NULL. Clearing any of these fields should save as a database NULL, so that users can blank them out without errors or bad data.

The model builds its SQL by string concatenation. In the insert builder, the Comments branch copies Comments into sql_Comments, calls Replace to double single quotes, and wraps the result in quotes. The comment beside it already says that a null Comments makes Replace throw there. In CreateUpdate, every changed field is compared with its _ORIG copy and a SET fragment is appended. The date fields are always wrapped in single quotes, the two id fields are formatted raw, and Comments goes through the same unguarded Replace.

The cause is the same everywhere: nothing checks for null. When a nullable date is cleared, String.Format turns the null into an empty string, so the statement says DepartureDate = '' rather than NULL. A null id gives RefurbishVendorId = followed by nothing, which is invalid SQL. A null Comments never reaches formatting, because Replace throws first. So a field that once had a value cannot be cleared through this model.

I want the fix to be local and consistent with how the file already writes literals. For each affected field, I emit the keyword NULL when the value is null, and otherwise the quoted or raw form the field already used. For Comments I switch to null-conditional Replace, then pick between null and the quoted escaped text. Parameterised commands would be the deeper fix. But they would mean reworking every field in both builders and whatever executes the resulting string, which is far more than this bug needs. I keep the quote doubling exactly as it is, so non-null text is written just as it is today. I also correct the insert comment so it no longer describes the throw.

Edge cases: an empty-string Comments is not null, so it still becomes '' and is not turned into NULL. The id fields are presumably nullable types, given the null comparison. Their ToString output for a real value should match what String.Format produced before, but I should confirm their declared types. The date fields keep their current string conversion inside the quotes, so any existing format quirks are unchanged. I also need to look at the other fields in CreateUpdate and in the insert builder that are outside these branches. Any other nullable field probably has the same problem, and I should check whether the insert side already handles the dates and ids the way Comments now will.

Tests should pin down the following. Inserting with a null Comments produces null in the values list and does not throw. Updating Comments from text to null produces Comments = NULL. A Comments containing O'Neil still comes out as 'O''Neil'. Clearing each date and each id produces field = NULL. Setting them to real values produces the same fragment as before, quoted for dates and bare for ids. An unchanged field, where the value equals its _ORIG copy, still produces no SET fragment at all.